The shared check that decides whether an incoming visualisation event is a mouse event has a cryptic three-letter name. Every event handler that guards its work on it is hard to read and review. It should have a name that says what it tests, with event handling left exactly as it is.

This handler copies the bounds once and then guards the ApplyLayoutCore/commit bracket with `!handled & context.Visuelembase.exs(visuEvent, GlobalContext)`. Nothing at the call site says what `exs` checks. The same is true in the scrollbar corner tests, the tooltip flush, the input capture and timer code, the meter toggle and the dialog tracker, and several comments refer to "exs" by name. I want to rename the predicate to `IsMouseEvent` and not add a wrapper or alias, because an alias would leave two names for one check and the old one would keep spreading.

This is purely a rename. The non-short-circuit `&` stays, so both operands are still evaluated as before, and the Layout/Direct pairing is untouched. Every caller and every comment that mentions `exs` has to change together, or the build breaks and the comments go stale. Other opaque helpers nearby, such as `jhs`, `hpu` and `ext`, are out of scope for now. A build plus the existing event-handling tests should show identical behaviour: an unhandled mouse event still enters the bracketed block, and other events still skip it.